The robot's laser weapon has two bugs. After a shot ends, the weapon keeps its reference to the pooled laser core effect, so later cleanup can switch off a core that another weapon is using now. The beam-end check also fires the same aim ray twice, so the muzzle-direction check never does anything. Both should behave as intended.

When a shot ends, the code disables laserCoreEffect but keeps the reference to it. The comment I'm adding says the core goes back to a pool, so by the time OnDisable runs it may belong to another weapon. Any later code that touches laserCoreEffect would then disable or change someone else's effect. Clearing the field right after disabling it means the existing null check skips it later. I still need to look at where the core is taken from and returned to the pool, and at OnDisable, to confirm the null guard covers every use.

The second bug is in the beam-end calculation. groundRay is built from startLaser.forward but never used. The inner Physics.Raycast is passed ray again, so it always hits whenever the outer cast hits, and the muzzle-forward condition never matters. Passing groundRay is the intended fix. A test should check that the beam ends at hitInfo.point only when both the aim ray and the muzzle ray hit a blocker within range, and that the core effect is no longer referenced once the shot ends.